Several UI test classes each carry their own copy of the "pump frames and timers until a condition holds, up to two seconds" wait, and this one also has its own shipped-table loader. The copies can drift apart. The tests should share one wait and one loader.

This test class has a private Until that loops while the condition is false and less than two seconds have passed. Each pass runs one frame, ticks TimerHeap and sleeps 10 ms. It also has a private LoadShipped that maps table names through Shipped and hands them to Support.LoadTables. Another test class has an identical Until, and a third writes the same loop inline after WaitFor. Keeping one copy in the shared support class, marked internal next to WaitFor, means the timeout and tick behaviour are defined in one place.

The shared class already has a method that calls LoadTables on the names mapped through Shipped, so I am dropping the local LoadShipped too. I still need to confirm that this file's call sites bind to that shared method by name. I also need to check whether this file's Threading and Timer usings are still needed, and replace the inline loop with Until. Behaviour must not change: the existing tests should pass unchanged, with the same two-second bound.